On the login form, the email check gets two cases wrong. An address typed with capital letters, like Demo@Example.com, should sign in and open the fax wizard. Text that only contains an address, like "mail demo@example.com", should be rejected as an invalid email.

Today FieldsAreCheckedBeforeTheServiceIsAsked covers three cases: an empty email, an empty password, and "demo-at-example.com". Nothing covers an address with surrounding text or an address with capitals. My guess is that the email check looks for an address pattern anywhere in the input and compares case-sensitively, so it lets "mail demo@example.com" through and stops "Demo@Example.com". I still need to read the validator and the demo sign-in to confirm. The fix is to make the check match the whole trimmed input, ignoring case, instead of only searching for a match. I also need to check that whatever compares the address to the account treats capitals the same way. Otherwise the form would pass validation and the sign-in would still fail.

For tests, I add "mail demo@example.com" with "secret123" as a new row in the existing theory. It must produce "Please enter valid teldeZa Email." before the service is asked. A separate fact submits "Demo@Example.com" with "secret123" and expects "You have successfully logged in to your teldeZa account.". It then finds a FaxWizard_new, which proves the sign-in really went through.